Two local variables in the club maintenance window have one-letter names. One holds the owner value read while computing the next club number for a copy. The other is the element being walked in the row double-click handler. Someone reading the code cannot tell what either holds without tracing its use. Rename them so their purpose is obvious at a glance, with no change in behaviour.

While finding the next club number, the code loops over the rows and reads the owner column. For deleted rows it reads the original version. It keeps the maximum through Math.Max and Convert.ToInt32, then increments it. The temporary holding that owner value is called lV. In the double-click handler, a for loop starts at e.OriginalSource as a DependencyObject and climbs with VisualTreeHelper.GetParent until it finds a DataGridRow whose Item is a DataRowView. It then calls OpenClub with the row's owner. That loop variable is called lD. Neither name says what it holds.

I'll rename them lOwner and lElement. That keeps the file's l-prefix convention for locals and describes the content. I'm not restructuring the logic: the deleted-row handling, the Max/increment sequence and the early break all stay exactly as they are. Both variables are scoped to their loop body or header, so nothing outside needs to change. Existing tests covering the new-number result (owners 1, 2 and 5 giving 6, an empty table giving 1) and double-click opening should pass unchanged. A rename needs no new test beyond confirming that the project still compiles.